A new game currently starts directly at loop 0, the first loop of the main game. That leaves no place for a tutorial opening to play before it. New games should begin one step earlier, before loop 0, so the tutorial runs first and the main game still starts at loop 0. Saved games must keep working: they need to record and restore a loop that can be negative, and they need to keep the logic of every loop played from the new game onward.

CreateInitialState builds the state through NewState with loop 0 and one fresh LogicState. Its summary calls this "the state before the first loop (loop 0)", which merges "before the first loop" with "loop 0". I change the starting loop to -1 and rewrite the summary: a new game sits at loop -1, before the main game's first loop (0), and the tutorial opening plays in that loop. One ResetGameStateForNextLoop call then brings the state to loop 0. A test should check both things: a new state reports loop -1, and after the reset it reports 0, carrying over only what the player knows.

Save handling relies on this. ProgressFromState currently drops the oldest logic entry because it assumes that entry is a blank placeholder. With the tutorial loop being real play, every entry has to be saved. StateFromProgress then rebuilds the list directly, assigning loop numbers counted down from data.Loop. I'm also dropping the unused Obbevo.IO import here. The static Json import still covers what is needed.